Install telemetry that a client sends to a server has no test covering the full trip from the client cache to what the server stores. One detail matters in particular. A telemetry record often leaves some phase times unset, such as a download start when nothing was downloaded. Those times should reach the server as null, not as a placeholder date from year 0001 that reporting would treat as real. I want a test that sends a record with one time unset and checks how the server stored it, so that a regression in this behaviour is caught.

The existing tests in ServersCacheTests use the ClientServerFixture to build a cache, open a connection bucket, and call contracts on the fixture's server. The same route reaches the package source contract, which has SendInstallTelemetry. I build an InstallTelemetry record with a fresh Guid. Start, End and InstallStart are set to the current UTC time, and DownloadStart is left at DateTime.MinValue, which is the "unset" value. I also add one InstallTelemetryPackage so the test checks that the package list gets through as well.

For the assertion I read what the server wrote. I expect it to be a JSON file under the server's data directory, in a telemetry folder, named after the Guid. The exact location is worth confirming against the server's telemetry handler before relying on it. I parse the file with JObject and do not deserialize it back into InstallTelemetry. A typed round trip could quietly turn a null back into MinValue, which would hide the very difference I care about. Checking token types tells the cases apart: DownloadStart must be JTokenType.Null, InstallStart must be JTokenType.Date, and the first package's PackageId must still be "sample-app". Checking a set time alongside the unset one guards against a fix that nulls every date.

The test needs the Messages namespace for the telemetry types and Newtonsoft.Json.Linq for JObject and JTokenType. I am not planning production changes with this test. If the assertion on DownloadStart fails, the next place to look is how the client serializes unset telemetry times, or how the server persists them.